When the second fighter (for example a goblin) uses a skill with a vampire percentage, the HP it recovers does not match the damage the player actually took. The heal should be the stated percentage of what the defender really lost, reduced by the defender's own damage calculation, so life-steal skills stay fair and predictable. A test should confirm that.

In the two branches where fighterTwoSkills[round].mVampirePercent is above zero, the amount to steal comes from fighters[1].CalcDamage applied to the buffed discreet damage. The damage pipeline is right: AttackBuffCheck on the attacker, fighters[1], then TakeDamageBuffCheck with fighters[0] as the target. But the last step calls CalcDamage on the attacker rather than the defender. CalcDamage probably applies the receiving fighter's defence or mitigation. So the heal reflects how much the goblin would lose to its own blow, not how much the player lost. The fix is to call CalcDamage on fighters[0], the fighter who actually takes the hit. That way the vampire amount uses the same final step as the real damage. I keep the multiply by mVampirePercent and the divide by 100, so integer truncation behaves as before. I don't rebuild the heal some other way, because reusing the same chain keeps it matched to the real damage.

The same mistaken line appears twice, in two separate branches of the round logic, and both need the change. Other vampire paths, such as the fighter-one one, probably deserve a look too. For the test: give the monster a 50 percent vampire autoHit, hit the player once, and assert the player's HP drops to 72. The monster's HP should then include half of the 8 the player lost, with no errors logged.